Tests press buttons by naming the handler method, e.g. "DailyChallenge.OnClick", not the button a player sees and taps. That ties the tests to internal method names and hides which button is actually meant. The daily challenge test should tap the card by its name, as the shop, free chips, friends and messages tests now do.

The daily challenge test loads prefs with challengeIndex 0 and challengesTotal 7. It opens the free chips menu through "FreeChipsHUDButton.OnClick", waits, then taps "DailyChallenge.OnClick" and expects the tap to be echoed back. After a wait of three it expects the Poker scene with a DailyChallengeSpot. A handler-style name only says which method runs. When several cards share one handler, it is unclear which card gets pressed. The other suites are moving to object names such as "TicketsTab", "Product1", "OkButton" and "WatchButton", so this test should follow.

I tap "Card1" and assert the echo "tapped Card1". I leave the HUD button tap as it is, since the other suites still use "FreeChipsHUDButton.OnClick" and "ChipsHUDButton.OnClick". The test should still pin down that pressing the first card starts a poker match at the daily challenge spot. It is worth checking that "Card1" is unique in the open menu and really is the challenge at index 0. Otherwise the tap could hit another object or the wrong card.